Changing the password stores the new one in plain app preferences, where the service calls read it for basic auth. Passwords should instead be kept in the platform's protected storage, and the password-change flow must still hand the new password to later authenticated calls.

Right now, when `Helper.IsStatusCode` is true, this view model clears `IsBusy` and writes `Password` to `Preferences` under `NewBasicAuthPassword`. It does that before the fields are emptied, because clearing them would lose the value. I'll replace that write with an awaited `SecureStorage.SetAsync` under the same key. I'll keep it in the same spot so the ordering guarantee still holds. `ConfigureAwait(true)` keeps the continuation on the UI context for the field clearing and alerts that follow. I need to check that the enclosing method is async.

This only works if every reader moves too. The services should read the key through `SecureStorage.GetAsync`, falling back to `DefaultValue` when it returns null. The other password-change view model and the login flow should write there as well. A test should check that after a successful change the services read the new password from secure storage, and that preferences no longer holds it.